The generated StandardDomain model classes carry many unused using directives and aliases. They clutter the files and produce analyzer noise. Some classes, such as CalibrationFactorData, also cannot be extended with hand-written code in a separate file without editing the generated source. Clean up the unused imports and allow that kind of extension.

CalibrationFactorData currently imports several things that nothing in the class seems to use. These are the IPoint and IRectangle aliases into Toolkit.Math2D.Shapes, Common.Diagnostics.Impl, Toolkit.Units and EngineService.Messages. The same pattern appears across sibling files, with stale imports such as Diagnostics.Impl, Infrastructure.Impl, EngineService.Messages.Managed, Core.ImplM, and aliases like CU and OperationConfig. I want to drop them so the files state their real dependencies. Before removing each one I still need to confirm nothing in the class body relies on it, especially the aliases, since an alias removal only breaks at compile time.

I also want to make the class partial. Then custom members can live in a companion file that survives regeneration, instead of being edited into generated code. The attributes and the ModelItem and ICalibrationFactorData base list stay the same. Any other partial declaration has to agree on the base type and must not redeclare those attributes. The check is mainly that the solution builds cleanly. Serialization of the Serializable type should also behave as before.